The test-to-screen routing still uses the old test type names, while the instrument checklist, results and reports now use the instrument's own test names, such as the two optical calibration parts and the pressure, sensor and TCM tests. The routing has to match the current test type list. Otherwise a checklist entry or a stored result can fail to open its test screen and only log a warning. The goal is that every process test opens the same screen as before, that the unknown or not-started state still opens nothing, and that each test appears only once wherever test types are listed.

The helper switches on SolmetoCalTestType and returns a view key. The process tests resolve to keys such as "OpticalAlignmentView", "IlluminationBrightnessView", "SensorsView", "CoreCalibrationView", "PressureSensorsView", "PQView" and "TCMIntegrationTestView". The virtual state returns null. The comment at the bottom says that any type without a case logs a warning and returns null. Every case label today uses the older vocabulary: NotStartedYet, FocusTest, IlluminationTest1/2, OpticalBackgroundTopSyringeStep, BottomSensors, PositivePressureTest, PressureSensorsPQTest, TCMIntegrationTopSyringeStep and so on.

The test type vocabulary now follows the instrument's test names. Examples are OpticsAlignment, OpticalFocusUniformity, the brightfield and green and red fluorescence uniformity tests, LedStatus through BlowerFanTest, OpticalCalibration1 and OpticalCalibration2, PressureLossTest, PumpConnectionsTest, PerformanceQualificationTest, and TCMControlTest and TCMPerformanceTest. The callers I am updating to add Distinct() after Enum.GetValues suggest that some old and new names probably share an underlying value for now, because GetValues returns one entry per name. If that is so, the switch cannot hold both spellings: two labels with the same value are a duplicate case and do not compile. Keeping only the new names is therefore required, not just tidier. It also lines the switch up with what the rest of the UI and the result classes use.

I keep the same shape and the same view keys and only relabel the cases. Each group of tests still lands on the screen it used before. There are three illumination variants for the brightness view, three background variants for the background view, and eight entries for the sensors view. There are three core calibration entries, two pressure entries and three TCM entries. One mapping can mislead: the first optical calibration part goes to "OpticalCalibrationView" and the second, the bottom part, goes to "BottomOpticalCalibrationView". I am adding a short comment there, because the names do not make the pairing obvious. I considered a lookup table or an attribute on the enum members instead. Either would spread the change into the data model for no gain, and the explicit switch keeps the warning-on-missing behaviour that the closing comment describes.

The edge cases are these. Unknown must still return null, because it is the virtual state and has no screen. CoreMagnetCartridgeTest and TCMIntegrationTest keep their existing labels and targets. Any type left unmapped still falls through to the warning and null. So if I miss a name, the symptom is a checklist row that will not open, not a crash. I need to go through the full enum afterwards and confirm that every reportable process test has a case here.

Outside this file, every loop over Enum.GetValues(typeof(SolmetoCalTestType)) needs Distinct(). That covers the checklist view model, the report items, the process list and the reportable-type list for templates. Without it, aliased values would list a test twice. The calibration view models also move their hardware calls onto the new connector, and that is a separate thread of work.

A test should build an instrument checklist from stored results, for example two LedStatus results and an OpticalCalibration2 result. It should assert that each instrument test is listed once with its latest result, and that the row routes to the expected screen, in particular "BottomOpticalCalibrationView" for the second optical calibration part. A broader check should assert that every core- or instrument-reportable type maps to a non-null view key, so that a future rename that misses this switch shows up.